When a comment word is applied from the frequency list, the selected segment is treated as a target even if its check-box state differs from the one being processed. As a result, segments outside the current checked or unchecked group get the comment. Only segments whose check-box state matches the current pass should be affected.

Before the loop, the method records whether the currently selected segment still holds the blank placeholder comment "   Comment   ". If it does, it sets ssIfComtIsMe to "yy". This has to happen before the loop, because afterwards that segment is no longer blank. The check looks only at the comment text. The loop itself presumably filters segments by SegmentCheckBoxBool against bbBool, so the early flag can mark the selected segment even when it belongs to the other check-box group. That mismatch is probably what makes the selected item be handled wrongly.

The smallest fix is to add a test that vooo.ProjectSegmentList[indexNow].SegmentCheckBoxBool equals bbBool to the same condition, keeping the existing indexNow >= 0 guard. I'm not moving the check into the loop, because the comment already explains why it must be taken first.

A test should select a blank-comment segment whose check-box state differs from bbBool and confirm the flag stays unset. It should also confirm the flag is still set when the states match.